The statistics tab's month selector is named HourUpDown, even though it holds a month from 1 to 12. Comments have to keep explaining that it is not an hour, and that misleads anyone reading the Sar filter. The control should be named for what it holds, with behaviour unchanged.

The statistics filter in this file builds a SqlDataAdapter query on Statist. It binds @jil to YearUpDown.Text and @sar to HourUpDown.Text, and a comment says Sar takes HourUpDown's value. The control is configured with Minimum 1 and Maximum 12, and it is initialised from the current month. The name is simply wrong, so I'll rename it MonthUpDown rather than add yet another clarifying comment. The query, parameter names and values stay as they are. Only the identifier and the comment here change.

Because this is a field rename, it has to reach every reference at once or the build breaks. That means the designer declarations and their setup (field, construction, BeginInit, Controls.Add, the property block including Name), the form-load initialisation, the comments that explain the month, the SQLite-based statistics path that parses the month, and the tests that look the control up by name string. Since Name changes too, any lookup by string needs updating. A test should set MonthUpDown to the current month, click the filter, and check that the day grid and the totals still come out as before.